The line-chart section of the hostel performance report, just after the chart query runs, is wrapped in a bare pair of braces that belongs to no if, loop or other statement. Everything that builds Chart2 sits one level deeper than it needs to, which makes the already long, deeply nested code harder to read and to review. Please remove that extra level so the chart code sits directly in the surrounding try block. What the chart shows, its styling, its series and labels, and the "No Records Found" handling must stay exactly as they are now.

After `da.select_method_wo_parameter(linechartselectquery, "Text")` fills `chartds`, the code opens a brace block that no statement owns. Inside it, Chart2 is styled: fonts, colours, plot positions, and a 90-degree X label angle. The default view's RowFilter is cleared, and a distinct `indexNo` table is built. If there are rows, the code adds one spline series per indent that has a product name, then sets `Chart2.Visible = false` and `itempurchaseDiv.Visible = true`. Otherwise it hides the div and the chart, hides `lblpop2error` and sets `lblnorec.Text` to "No Records Found". The inner loop fetches `dispprod_name` with `GetFunctionv`, filters the view to that indent, joins the `getqty` values with commas and splits them again, adds points keyed on `dispprod_code`, and labels every point whose value is not exactly "0.00".

The bare block does nothing except push all of this one level in. The code already nests four or five levels (if, for, if/else, for, if/else), so the extra level pushes lines far to the right and makes it hard to see which closing brace ends what. Removing the block and dedenting its contents is a purely structural change. No statement is added, removed or reordered.

I considered a larger refactor, such as moving the styling into a helper or inverting the empty `if (itemname == "0" || itemname == "")` branch into a `continue`. I decided against it. The task is to flatten the nesting without changing behaviour, and every rewrite of a condition is a chance to change it. Things like the `Sort` call before any points exist, the join-and-split of values, the repeated `indentview.ToTable()` calls, and the chart staying hidden are better handled as separate, deliberate fixes than mixed into a whitespace-heavy change where they would be easy to miss in review.

The one real effect of removing the block is on scope. `indexNo` was scoped to the bare block and now belongs to the enclosing try body, while the loop locals stay in their own inner blocks. C# does not let a local share a name with another local in an enclosing or overlapping scope. So I need to check the rest of this method, both before the chart code and after it inside the same try, for any other `indexNo`, `color`, `result`, `pname`, `values` or `indentview` declarations. The compiler will flag any clash, but I would rather look first. Nothing in the catch block should be affected.

Nothing else should need to change. No signatures, markup or other files are involved. I will keep the existing comments with the code they describe, since they still sit next to the same statements.

For verification, the checks should confirm the output is unchanged rather than look for new behaviour. With data, Chart2 should have one series per indent whose name lookup returns something other than "0" or empty. Each series should be named from the stripped `dispprod_name` followed by the index number in parentheses. Points and their "(value)" labels should match the previous output, points whose value is "0.00" should stay unlabelled, `itempurchaseDiv` should be visible and Chart2 should be hidden. With an empty result, the div, the chart and `lblpop2error` should all be hidden and `lblnorec` should read "No Records Found". A clean build also confirms that no scope conflict was introduced.